The firmware upgrade HTTP server reports that it is not running when it is pinged, even after it has started and is listening. Anything that checks the server before serving firmware gets a false "down" answer. A started server should answer its ping with true.

Today Ping returns listener.Connected when the listener exists. I think the listener is probably a listening socket. Connected only reflects a remote peer on that socket, and a socket that is only accepting connections never has one. So a healthy server pings as false. The doc comment says true means "running and accepts client connections". The closer checks are that the socket is bound and that the server has not been told to shut down. That is why I use listener.IsBound && !shutdown. The shutdown flag is there so that a server which is stopping is not still reported as up.

The null check stays, so a server that was never started still answers false. The test should start a server through HttpServerAgentFactory on loopback with a fixed port and assert that PingServer is true. It should stop the server in a finally block so the port is freed for other tests. I still need to confirm that PingServer on the agent calls through to this Ping.